The generated message classes are hard to read and easy to break. The list-valued properties spell out their element type verbosely, and every file carries a long block of type aliases. The element type should be stated concisely, without changing serialization.

Right now the list properties such as apiEndpoints and allowedIPs carry a List attribute that sets its element type through the named TypeName argument ("String"). They sit next to XmlElement and ProtoMember attributes that must stay untouched. Other generated files alias List, Map, DateTime, LargeInt, Param, Ternary and several more to XmlManagedMsg types. An alias like DateTime quietly shadows System.DateTime, and a List alias living beside List<string> is confusing to read. I am dropping those aliases and passing the element type name positionally, so the attribute reads like the ProtoMember attribute beside it.

Once the aliases are gone, I need to check how List still resolves to the XmlManagedMsg attribute in every generated file. It is probably done through a project-wide import, but that still needs a look. I also need to confirm that the attribute has a constructor taking the type name as a string, and that any DateTime use in those files now points to the intended type. The generator has to emit the new form everywhere. A test should read the List attribute off apiEndpoints and allowedIPs and expect the element type "String". It should also check that XML and protobuf round-trips are unchanged and that the whole project still compiles.